When a drawing command is aborted, the sheet stays marked as busy. Later draw requests for that sheet don't run. Separately, a DrawOut or Redraw whose page setup or title step fails can still come back as success. Aborting should free the sheet for redrawing, and those failures should be reported as errors.

On abort, the handler looks up the sheet's worker in drawThreadDict and calls Abort on it. It never removes the entry. Removal probably happens only in drawThreadFinalize, and an aborted worker never gets there. So the stale entry stays, and the sheet looks as if it is still drawing. I'll remove the entry right after Abort. The check, abort and remove should run under the same syncObj lock as other dictionary access, so a worker finishing at the same moment can't race with it. Another option is to make the worker clean up in a finally block. But the aborted thread's unwinding isn't something I want to rely on, so I'll do the removal here.

In the DrawOut/Redraw path, eError is still at its earlier value when settingPage or the title step fails. That value is probably NoError from the clear. I'll set eError to InternalError before those steps, so only a full success overwrites it. The test should hold the worker inside settingPage, post an Abort, read the reply, and then check that a fresh DrawOut on the same sheet draws again.